The inventory list shows the wrong number of items after a search is cleared. A search that matches more than one page should show the first 50 matches. Emptying the search box should then show the list's first 50 again, not leftovers from the search.

When the search text is emptied, the reset path sets currentElements back to 0 through maxPartialListAmount and calls ShowInvList(_InventoryItems). It never clears partialInvItems, so items gathered for the search probably stay, and the restored page comes out with the wrong count. I'll start a fresh partialInvItems there rather than trim it. Two nearby faults bend the same count. In the loader, offline data is treated as a server page, so an offline store of exactly perPage items makes the loop ask again; I'll stop paging once offline. The back button sets Start to Start minus 100, which only holds if Start sits at the page end. Deriving Start from the new End is sturdier.

The test searches "bulk", which matches 55 items, and waits for 50 shown. It then clears the text and waits for 50 again, with the shown count in the failure message.